The data-access code for the I_ITEMRELATIONYP table (the HIS-to-medicare item mapping) does not write or delete rows correctly. Inserts and updates put column names into the VALUES clause instead of bound values. The delete statements compare each key column with itself, so they match every row in the table instead of the intended one. Saving a mapping should store the row's actual values, and deleting should remove only the row whose MEDICARETYPE and ITEMIDHIS match. Otherwise the mapping data is lost or wiped out.

The DAO builds its SQL as plain strings and attaches a ParamFields array. Each ParamField pairs a parameter name with a DataRow column name, and the row is passed to this.data.ExecuteNonQuery(dr, updSql). The insert path, the Modified branch and the Deleted branch of the row-state switch, and the standalone delete routine near the end all write bare identifiers where parameter placeholders belong. The insert lists MEDICARETYPE, ITEMIDHIS, ITEMIDMED, OPID, IMPORTDT, TRANDT and PRE1–PRE3 in the column list and again in the values list. To the database the second list is just column references, not bound values. The deletes read "MEDICARETYPE=MEDICARETYPE AND ITEMIDHIS=ITEMIDHIS", which holds for every row whose keys are not null.

The cause is that nothing marks these tokens as parameters. The ParamField names are the same bare words, so whatever binds them either finds no placeholder to bind or matches something it should not. The other DAOs in this namespace probably use the "@NAME" convention for SQL Server-style parameters, and that needs a quick look to confirm. The second argument of each ParamField is clearly the DataRow column, since the names match the table's columns, so it stays as it is.

The fix is to prefix every placeholder in the SQL text with "@" and give each ParamField the same "@"-prefixed first argument. The statement text and the parameter collection then agree. I could instead rewrite the statements to interpolate row values into the string, but that gives up the parameter machinery the class is already built around. It also brings quoting and date-format problems for IMPORTDT and TRANDT. Changing only the placeholder names keeps the existing execution path and touches nothing else.

This has to be done in every spot, or the paths will behave differently. That means the insert block, the Modified branch (which, as written, is also an INSERT statement), the Deleted branch in the switch, and the separate delete method. The Modified branch inserting rather than updating looks odd. Unless the table is cleared first it may hit key conflicts, but that is outside this fix, so I am leaving its statement shape alone apart from the placeholders. The Deleted branch has a comment about current values of a deleted row not being readable, and the code that follows relies on reading the keys somehow. That logic stays as it is, and only the names it binds change.

On edge cases, the keys of deleted rows must still resolve to the original MEDICARETYPE and ITEMIDHIS so the WHERE clause targets the right record. Null PRE fields or dates need to bind as database nulls. That depends on ExecuteNonQuery's handling and is worth checking. Name matching between "@NAME" in the SQL and in ParamField has to be exact, including case if the provider cares.

A test should insert a DataSet row with distinct values and read it back, checking that every column holds the row's value and not a column name or default. It should then delete one row out of several and check that only the row with the matching MEDICARETYPE and ITEMIDHIS is gone and the others remain. That pins down the self-comparison bug directly. A test through the row-state path with Added, Modified and Deleted rows in one DataSet would cover the switch branches.